When loading the app data at start-up runs past its time limit, the app does not always report it as a time-out. If the data provider's fallback cannot cover the lost time, that failure surfaces as its own error, and users see the generic unknown-error alert. Such failures should be treated as app-data load time-outs. The app-data alert should also tell users what actually went wrong.

Today `InitialiseAsync` creates the ten-second timeout and its `CancellationTokenSource` inside the `try` block. Two catch clauses already log a timeout. The other catches only `OperationCanceledException`. When the data provider's fallback cannot make up for a time-out, it probably throws some other exception type. That exception skips the timeout branch and is handled as an unknown error. I move `timeout` and `cts` above the `try` so a catch filter can see them. I then widen the second clause to catch any exception when it is an `OperationCanceledException` or `cts.IsCancellationRequested` is true. Filtering on the token is better than listing exception types from the provider, because the token is the one reliable sign that our deadline passed. The edge case is a real failure that happens to land after cancellation. It would be reported as a time-out, which I accept.

`HandleError` now puts `ex.Message` into `Strings.AppDataLoadErrorAlertMessage` through `string.Format`. That resource probably needs a format placeholder, so I still have to check it. Tests should check that a slow backend whose fallback fails still brings up the app-data alert with the error text, not the unknown-error alert.